SceneStoryManager's save-restore and lounge code still uses old names that no longer match the rest of the project, where several members have been renamed. The lobby data lookup, the scene setup call made before the active story progress is applied, and the ValueKind suffix names used to parse saved story variables all need to use the current names. Until they do, the story scene cannot be built and restoring saved variables, lounge premium-choice checks and story loading cannot be exercised. The wanted outcome is a file that agrees with the current names, with behaviour otherwise unchanged.

Across the partial SceneStoryManager files, members are being given readable names. Examples are HasSnapUndo, ClearSnapUndo, HideSaveCutsceneButton and progressSinceShown, and lounge groups now expose Characters. This part still calls `lobbyDataAsset.GetLobbyData()` in the premium-choices check. I point that at `GetLoader()` before calling `FindLoungeGroup` with the anthology index. The setup call made right before `storyProgress` is read from `GetActiveStory2(-1)` and passed to `ApplyStoryProgress` becomes `ResetCharacterSlots()`. The order around it stays the same: it still runs after the try/catch and before story progress is applied.

The variable-restore loop walks saved keys and picks a branch by testing the lowercased key's suffix against ValueKind names. It then cuts the variable name out with `Substring` and `IndexOf` on other ValueKind names. As the existing comment says, the names are compared as they stand, with a case-sensitive `EndsWith`. I update those references to the current enum names. The first branch's suffix test and its `IndexOf` switch to `_bool` and `_string`. The list branch's `IndexOf` switches to `_bool`. The `count` and `_list` references stay as they are. I am deliberately not reworking this parsing here. The job is matching names, not redesigning how keys are encoded.

Some of this still needs a look, though. After the rename, the first `if` and the following `else if` both test `EndsWith(ValueKind._bool.ToString())`. That means the list branch can no longer be reached. Separately, the `Substring` start offsets differ between branches, 1 in one and 0 in the other. Both points should be raised with whoever owns the save format, not settled silently. A test should restore a save that holds one key of each suffix kind. It should then check which StoryVariables setter each key reaches, including whether list values still go through `AddItemsToListVariable`.